In the file replace flow, the local holding the upload's content type is named `part`. That name suggests a form part rather than the fallback content type sent with the upload, which misleads readers next to the comment that contrasts the two. Renaming it to say what it holds would make the flow easier to read. Behaviour must not change.

Right now FileReplaceFlow computes `contentType ?? "application/octet-stream"` into a variable called `part` and hands it to `_uploads.PostFormAsync` as the content-type argument. The comment above it explains that the form part falls back to a generic binary type while the register request sends the caller's value unchanged. So there are two content types in play, and `part` names the wrong concept, the form part, not its content type. I'm calling it `effectiveContentType`. The name keeps it apart from the raw `contentType`, which the register request probably still uses as-is. That is worth a check, so I don't swap the two by mistake.

This is a rename only. The null-coalescing fallback, the order of the stream's open and dispose, and the argument position all stay the same. The same cleanup of vague local names is going on in other files too. Existing tests should pass untouched. One worth having checks that a null content type posts "application/octet-stream" and that a given content type posts unchanged.